The aspect-ratio calculation for the thumbnail height in LastThumbnailSprite casts operands to float when they already get promoted, which adds noise. Please tidy it so it reads clearly, with the computed thumbnail size left exactly as it is today.

Right now the setup code sets aspect to (float)Screen.height / (float)Screen.width. It then rounds (float)thumbnailWidth * aspect to get thumbnailHeight. Only the first cast does anything. Once Screen.height is a float, C# promotes the int divisor to float, so the division is floating point anyway. In the same way, multiplying the int thumbnailWidth by the float aspect already yields a float. The cast that has to stay is the one on Screen.height. Without it, both screen dimensions are ints and the division truncates to zero on landscape screens, which would give a zero height.

I am removing only the redundant casts and keeping the single needed one. The result stays the same, including the comment's example of 128 × 0.5625 = 72. The texture creation that follows is left alone. A test could check that a 1920×1080 screen with width 128 produces a height of 72, guarding against the truncation problem.